In the loop that builds the dock host map, the local holding each host's DockSite is named dockSite2. The name says nothing about what it holds and is easy to mix up with other dock site variables nearby. It should be renamed to something descriptive, with no change in behavior.

For each item, the loop reads item.DockSite into a local called dockSite2. If that site's PrimaryDockHost is the item, the item is mapped with a null FloatingWindowControl. Otherwise the code looks for an ancestor FloatingWindowControl and maps the item only when the site reports that it contains that window. The "2" suffix probably exists because another dock site variable is in scope, but the suffix doesn't say which site this one is. Calling it hostDockSite makes clear that it is the dock site belonging to the host item being examined.

This is a pure rename. Every use inside this block changes: the null check, the PrimaryDockHost comparison, the ContainsFloatingWindow call and both Tuple.Create calls. The branch logic and the tuple contents stay exactly as they are. I still need to check that hostDockSite doesn't clash with any other identifier in the enclosing method. No new test is needed, because existing coverage of the dock host mapping should keep passing unchanged.